The month card page's claim flow is only half covered by its test. It checks that the claim brings the daily credits and the finished mark, but not that the page shows its loading spinner while the claim is out. The client's success code should also agree with the result code the server actually answers with. Otherwise a successful claim may not be recognised as one, and the regression would go unnoticed.

The test TheMonthCardPagesClaimBringsTheCardsDailyCredits opens PAGE_ID_MONTH_CARD and plays only until page.IsShow. It then clicks BtnHave and waits for ImgFinishMark, checking credits go from 500 to 600. Nothing checks UIManager.Instance.ShowAnimLoading during the request. On the client side, ErrorCodeTable.EC_SUCCESS is a bare literal 1 rather than being tied to the server's NetResultCode. Code that probably compares a reply's result against EC_SUCCESS can therefore drift from what the server sends. I'd rather define EC_SUCCESS as (int)NetResultCode.Ok than change the server to emit a magic 1. That keeps a single source of truth. NoError stays its own constant. Other uses of EC_SUCCESS still need a look to confirm they all mean "the server said Ok".

For the test, I assert ShowAnimLoading immediately after onClick.Invoke(), before any PlayUntil, so it pins the spinner the claim itself raises. Opening the page may also raise a spinner, probably for its own request. If that one is still up, the new assertion would pass for the wrong reason. So the opening wait becomes page.IsShow && !ShowAnimLoading. The test should still confirm the finished mark appears, BtnHave hides, credits reach 600, and the spinner clears once the 964 answer arrives.